When the human player has an idle army and a required alert (such as unspent Social Fabric points) at the same time, the next-turn button shows the alert's label. A click, though, goes to the idle unit first. The label should match what a click actually does. It should read "Next Unit" while idle units remain. Once the army is done, it should switch to the alert, and a click should open that alert's dialog. A regression test should cover this sequence.

Right now UpdateNextTurnButton picks the alert label first. It only shows "UI-NextButton-NextUnit" when alert is null, the current player is human, and GetNextIdleEntity(selected) returns something. The doc comment lists the same order: required alert, then idle unit, then end turn. The click goes through AGame.DoCycleNext, and the label comment is meant to track that method. From the way it behaves, DoCycleNext probably visits idle units before alerts, but I still need to check it. If it does, then with an idle army and pending Social Fabric points the button reads "Spend Social Fabric Points" while a click selects the army. That mismatch is the bug.

I could reorder DoCycleNext to put alerts first. The smaller fix, and the one that matches how play actually works, is to make the label follow the click. I'll drop the alert == null guard from the idle-unit branch and rewrite the doc comment to give the real order: next idle unit, required alert, end turn. An alert still shows once no idle entity remains, because the alert branch comes after. AI players aren't affected, since the idle-unit branch stays limited to humans.

For the test, I'll pull the shared startup sequence out of the existing skip-button test into a helper so both tests can use it. The new test gives the human 2 Social Fabric wildcard points and researches TECHAGE2-BASE so the alert becomes required, then checks these steps in order. The label reads "Next Unit". A click goes to the army, and clicking the skip card in the army panel marks it done. After a couple of frames the label reads "Spend Social Fabric Points", and clicking then opens SocialFabricDialog.